The escaping writer handles text one UTF-16 code unit at a time. Characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, are stored as surrogate pairs, so they come out as two separate halves instead of one correct numeric character reference. Such characters should be emitted as a single reference carrying their real code point, so that the output stays valid and round-trips.

Right now the escaping loop reads `s[i]` as a `char` and decides for each code unit whether to write it literally, as an entity, or through `WriteCharacterReference(char)`. That method formats `(int)c` with the invariant culture. When a supplementary character is split into a high and a low surrogate, each half is judged and written on its own. If the halves get escaped, the output holds two surrogate code points, which are not valid characters. The real problem is that the unit of work is a code unit, not a code point.

My fix is to check for a well-formed pair at the top of the loop. When `s[i]` is a high surrogate and the next unit is a low surrogate, I combine them with `char.ConvertToUtf32`, write a single reference, step past the low surrogate, and `continue`. For this, `WriteCharacterReference` has to accept an `int`, and its formatting then works on the code point directly. Widening the parameter is easier than adding an overload, since `char` arguments convert implicitly and existing callers keep working. I am not rewriting the whole loop around code points. That would touch every entity and control-character check for no gain.

Edge cases: a lone high surrogate at the end of the string, or one followed by something other than a low surrogate, still goes through the old per-char path. The bounds check `i + 1 < s.Length` protects the lookahead. The sibling writers share the same per-char pattern and need the same change, including the one that uses `WriteCharRef`.

Tests should cover these cases:
- An emoji produces exactly one reference with the full code point.
- The returned count matches what is actually written.
- A lone or reversed surrogate behaves as it did before.
- A pair at the very end of the input is handled.